Two recurrence calculations give wrong dates. For monthly or yearly appointments that fall on the "Nth weekday" (any order except "last"), the date is found by counting calendar days from the month's first weekday and then moving off a weekend. This is not the same as counting weekdays, so once a weekend falls inside the range the result is too early. Separately, a yearly appointment whose day does not exist in the start year (for example Feb 29 in a non-leap year) quietly falls back to the plain start date. It should use the month's last day, as later years already do. Both cases should give the correct occurrence date.

The weekday-order branch appears in two places in this file, and both do the same thing. Starting from the first weekday of the month, they add `recurrenceOrder` days with `DayOfYear`. They read the day of week once. On Saturday they add two days and on Sunday one. The nearby comment already admits this counts calendar days, not weekdays. Take a first weekday on a Thursday with an order of 3. Three calendar days later is Sunday, and the correction moves that to Monday. Counting weekdays one by one gives Friday, Monday, Tuesday. The single correction at the end cannot account for a weekend crossed in the middle of the count.

The fix I want is to walk the count. I loop `recurrenceOrder` times, and on each step I add one day and, if it lands on Saturday or Sunday, push forward by two or one. Each step then lands on a weekday, and the number of steps equals the number of weekdays advanced. I could work out the offset arithmetically from the starting day of week, but the orders are small and the loop is much easier to check by eye. It also reuses the same weekend check the code already has. I keep `recurrenceOrder` as the step count, so what each order value means stays as it is now. Order zero leaves the calendar on the first weekday, and that is unchanged. The "last" branch is left alone. The same loop goes into both copies so the two calculations stay in agreement. An order large enough to run past the end of the month is not guarded against here, and it was not guarded before either. That probably deserves a separate look.

The yearly calculation builds `new DateTime(actualDate.Year, appointment.RMOY, appointment.DOM)` inside a try. When that day does not exist in the start year, the constructor throws. The catch then returns the unadjusted start date, and the out Java calendar is never set. Feb 29 is the obvious case, but any DOM larger than the month's length in that year fails the same way. I clamp the day to `DateTime.DaysInMonth` for the start year and use that clamped day for both the `DateTime` and `calendar.Set`.

The roll-forward to next year also needs care. It currently adds a year to both the Java calendar and `temp`. That clamps from the already-clamped day, so a Feb 28 that came from Feb 29 would stay on 28 even when the next year is a leap year. I recompute the clamped day for `actualDate.Year + 1` from the original DOM and set both the calendar and `temp` from it directly. That way a leap year gets the 29th back. I keep the `calendar.Time.GetTime()` call after the first Set so the Java calendar still applies the Set before anything reads it. The second path sets absolute values rather than adding, so the ordering concern is smaller there.

No other files change along with this one. Callers that depend on these dates probably need a look to confirm that none of them compensated for the old off-by-weekend result.

Tests should pin down several cases. For the weekday order, a first weekday on Thursday with order 3 should give Tuesday. Order 1 from a Friday should give Monday. A range with no weekend should give the same result as before. Order zero should stay put. Both copies of the logic need this coverage. For the yearly calculation, Feb 29 with a start date in a non-leap year before Feb 28 should give Feb 28 of that year. A start date after Feb 28 in a non-leap year, rolling into a leap year, should give Feb 29. In each case the Java calendar should agree with the returned `DateTime`.